When everything is loaded on init, the game-start prefabs are preloaded synchronously, but reaching the Connected login state starts the async game-start loader anyway. The same prefabs then get loaded and instantiated again. The staged async loader also loads entries again on a third call. Each prefab should be loaded once, with no duplicate instances.

In the load-all-on-init path, the init sequence calls GameStartPreload() along with the other preloads. Later, when the login state handler sees LoginState.Connected with isLoadAllOnInit set, it still starts IELoadGameStarPrefabs, so the game-start list is loaded a second time. I'll record that the synchronous preload has run, in a private flag set right after GameStartPreload() returns. The Connected case will check it and skip the coroutine. I'm gating at the call site, not inside the coroutine, so the staged loader is still used unchanged on paths where the synchronous preload never ran. Whether the flag should be reset on re-init or logout still needs a look.

The staged loader has a second problem of its own. When _ieCount is 1, it loads every index from _asyncGameStarLoadIndex+1 through count-1. It then sets the start index from (count - _asyncGameStarLoadIndex) / 3 * 2, which is usually well below the end. A third call therefore reloads entries. Setting endIndex to count - 1 makes that later pass load nothing. A test should check that Connected after a full preload creates no second instances, and that repeated loader calls create each entry exactly once.